The SQL Server schema test writes the generated create script to a fixed path on disk. It also passes trivially when the model maps no tables at all. Other tests need the same SQL Server–configured context, and they should share it rather than copy the options setup. The test should check the script without side effects and fail if the table list comes out empty.

Today SqlServerModelCreatesEveryTable builds a SqlContext inline with UseSqlServer("Server=localhost") and calls GenerateCreateScript. It dumps the script to /tmp/create.sql, then loops over table names, filtering out nulls and asserting a CREATE TABLE line for each. The file write is leftover debugging, and it ties the test to a Unix path. The loop has a gap: if no entity maps to a table, nothing is asserted and the test still passes. I'll collect the names with OfType<string>() into a list. I'll require that "Clients" is among them as a sanity anchor, then use Assert.All so the failure names the missing table.

A new shadow-text test needs a SQL Server context to check the SQL from ToQueryString. So I'll lift construction into a public static SqlServer() on ModelTests, with a Database name in the connection string, rather than repeat the options setup. No connection is opened; script and query generation work offline. The test name changes to say it checks the script.